Closing or unloading the JalneVan add-on is fragile. If removing the last-played playlist fails, the main-window shown/hidden handlers stay attached to the host. If the player was already released, because the main window was hidden or the tile asked to close, the close path throws and leaves the player process running. One catch handles only a missing file, so other errors escape. Shutdown should finish cleanly in all of these cases.

In the unload path, RemoveLastPlayedPlaylist runs first and the two unsubscriptions from m_host.MainWindowShown and MainWindowHidden come after it, all in one try. Any exception in the playlist removal skips the detaching, so the host keeps calling into a dead add-on. The fix is ordering: I detach the handlers first and then remove the playlist. The catch still logs the playlist error, but it can no longer leave the handlers attached. In the close path, m_JalneVan.Dispose() must run before DisposeList, which nulls the field. The field can already be null when the host hid the window or the tile closed first. In that case the call throws, the log records it, and the code that walks Process.GetProcesses never runs. A plain null check is enough here. Reordering is not an option because Dispose must come first.

The catch in the middle block only takes FileNotFoundException. I widen it to Exception, since it just logs through CLog.writeException. That call reads TargetSite.ToString(), which may be null for some exceptions, so it probably needs a look. A test should cover three things: unloading when the playlist removal throws still detaches both handlers, closing twice (or after a hide) does not throw, and the process cleanup still runs.